The money-transfer API wrapper calls on the shared base API service all pass their request DTOs through a cast to object. One of those calls carries a comment warning that, without the cast, PostAsync overload resolution might bind the DTO to a different parameter. The attachments event handler elsewhere also casts through object before downcasting. These detours hide the DTOs' real types and leave a warning that probably no longer holds. The request objects should be passed under their own types, the event args should be downcast directly, and nothing should change in how requests are sent or how a wrong event type is reported.

Today each wrapper in this service (CreateAndVerifyCustomerForApproval, CreateTransfer, CreateTransferToWallet, UpdateScheduledPaymentStatus and CreateScheduledPayment) calls `_baseApiService.PostAsync` with a version number, the "MoneyTransfer" controller, the action name and the DTO cast to object. The response and error types are always given explicitly, so the cast only affects which overload the request argument selects. The comment says that without the cast the DTO might bind to a different parameter. I still need to check the full PostAsync overload set on the base service. If the only parameter that can take an arbitrary DTO type is the object body, the cast does nothing, and dropping it selects the same overload and sends the same body. If some overload has a parameter one of these DTO types converts to implicitly, the comment is right and that call has to keep its cast.

Once that check passes, I remove the casts and the stale comment together so the code no longer suggests a trap that doesn't exist. The same cleanup applies to the attachments handler. There `e` is an EventArgs reference and AttachmentsPickedEventArgs derives from it, so a direct downcast compiles. At run time it throws InvalidCastException on a mismatched type, exactly as the cast through object did, and the surrounding catch still reports it. I adjust that handler's comment to stop mentioning the object route.

Tests should pin down that each of the five endpoints still serializes its DTO as the request body and produces the same response or error mapping as before. Checking the compiled overload choice also catches any silent rebinding. For the handler, a test should raise the event with a real AttachmentsPickedEventArgs and confirm the attachments are read. A second test should raise it with a plain EventArgs and confirm the catch path handles it.